A user without the Delete right gets a "no delete permission" warning on every click in the candidate language grid, even clicks that delete nothing, such as a header click. The warning should appear only for a click on the delete command column. Also, Esc should close the form the same way the close button does, so its closing work, including shutting service clients, still runs.

Today dgvCLanguage1_CellClick checks listRole.Delete before it looks at the click at all. Without that right, any click shows the warning, even on a header (RowIndex −1) or an ordinary cell. I will move the permission check inside the branch that already needs e.RowIndex >= 0 and the CLanguage_Command column. Then only a real delete attempt is refused, and every other click passes through silently. The other grids on this form, and on its sibling form, probably use the same pattern (dgvCC, dgvCWB, dgvCFamily), so they need the same look.

The Escape case in the KeyUp handler calls Dispose and then Close. Once a form is disposed, Close probably no longer raises the closing events, so the handler that closes the service clients may never run. I will drop Dispose and rely on Close alone. A form shown with Show disposes itself on close. Tests should pin down two things. First, with a role lacking Delete, a header click on each grid opens no modal box. Second, after Esc, the family service client's state is Closed.